The title screen's GUI code is hard to follow because its names say the wrong thing. The variable called the logo height actually holds half the logo width and later a button's x position. The real logo height is called the logo top. The measured button scale is called a padding size. The per-button click enlargements are just numbered, and the measuring loop's guard is a bare flag. Anyone tuning the layout has to reverse-engineer each value first. Please make the names match what each value means, without changing how the screen looks or behaves.

In OnGUI the logo is drawn centred at the top, 80% of the screen wide, with a height of 0.17 of that width. The value that really is the logo height sits in `logoTop`. The variable called `logoHeight` first gets half the logo width, which nothing reads. It is then set to 0, and later it becomes the running x position for the second and third buttons. A comment even admits that it is being reused. `paddlingSize` is the scale factor the measuring loop grows in 0.01 steps until the three buttons plus padding reach 90% of the screen width. `B1` to `B4` are the temporary enlargements that a pressed button gets until `DisableAllButtons` clears them a second later. The loop guard is called `flag`.

None of this is a logic fault. The problem is that every name hides what the value is. So the task is a pure rename. Each variable should describe what it holds at the point it is used. I do not want to restructure the layout math along the way, because then it would be harder to check that nothing moved.

The names I will use are as follows. `logoTop` becomes `logoHeight`, since it is the height passed to the logo's Rect. The old `logoHeight` becomes `buttonLeft`, since its only real job is the left edge of the options and credits buttons. `paddlingSize` becomes `buttonScale`. `flag` becomes `measuring`, because it is true only while the scale is still being searched for. `B1`, `B2`, `B3` and `B4` become `startgameGrow`, `tutorialGrow`, `optionsGrow` and `creditsGrow`, matching the order the buttons were numbered in. The second slot is only ever reset, never set or read when drawing. Naming it after a tutorial button keeps the existing numbering readable. I am not deleting it in this change, so the change stays limited to names. I could have split the reused variable into two locals, but a single running offset called `buttonLeft` already reads correctly for both uses. The first assignment from the logo width becomes a harmless dead store under the new name too, and I will leave it as it is rather than change what runs.

The comments move with the names. The loop comment should refer to `buttonScale`. The click-feedback comment should say "Grow values". The comment about reuse becomes a plain note that `buttonLeft` runs on as the x offset from the centred left edge.

On edge cases, the arithmetic has to stay the same. That covers the early exit when `total` is already non-zero, the step back by 0.01 once the target is crossed, and the order in which `buttonLeft` is built. It is built first from `left`, the start-game width and padding, and then grows by the options width and padding. `DisableAllButtons` is invoked by its string name, and that name is not changing, so the Invoke calls still resolve. All the renamed fields are private. Anything outside this class that touched them by name would probably already fail to compile, but I still need to check for reflection, serialization or inspector use of these fields.

To check the change, I would compare the Rects before and after at a few screen sizes. The logo Rect, the final `buttonScale`, `total`, and each button's position and size should come out identical. After a click, the pressed button's Rect should grow by 0.1 of its texture size in each direction. Once `DisableAllButtons` runs, all four grow values should be back at zero.